Particles received over the network look and behave differently from the sender's. A received SparkleMote never falls, because its gravity setting is lost in transit. It also draws at size 0 while fading in and out, because its starting size is never set. Received motes should fall exactly when the sender's do and grow and shrink from their own rolled size, so every machine in a session sees the same effect.

Right now SparkleMote's NetWrite sends position, the trajectory bounds, TFrame and maxSize, but not Gravity. The reader constructor therefore leaves Gravity false, and Update only adds Game1.Gravity to trajectory.Y when that flag is set. The same constructor rolls size from 0.1 to maxSize but never assigns startSize. Any draw code that scales from startSize during fade-in and fade-out then collapses to 0. The fix for both is narrow: write Gravity as a boolean right after maxSize, read it back in the same position, and set startSize to the freshly rolled size. The field order must match on both ends, and this changes the packet layout. Sender and receiver must therefore both be on the new build. The trajectory is still rolled again on the receiver, so the exact path still differs. That is a separate matter.

The startSize gap, and in some of them a lost Gravity or a wrong Additive flag, shows up in the sibling star, mote and Snow reader constructors, so I fix those too. The round-trip test should compare every field written after the type code between the sent and received particle, so Gravity is covered. For each received particle that has a startSize field, it should also check that startSize equals size.